The animal window clears out rows for animals that are no longer listed using its own bookkeeping, which differs from how the staff management tab does the same job. I want the cleanup to follow the staff tab's pattern, so both windows read alike and are easier to maintain. Which rows stay and which return to the pool must not change.

Right now the refresh loop fills a `listed` HashSet with every animal that isn't `isFromMessage`. Afterwards it walks `rowByAnimal`, gathers the keys missing from that set into a `gone` list, and for each one returns its row to `rowPool` and removes it from the dictionary. The result is correct, but the set has to be kept in step inside the main loop, and the approach doesn't match ManageStaffTab. Anyone reading both has to check that two different shapes do the same thing.

I'll drop the set and prune afterwards. I'll loop over a copy of `rowByAnimal.Keys`, because the dictionary can't be changed while it is being enumerated. A row goes back to the pool when its animal is `isFromMessage` or is no longer in `animals`. That rule picks out exactly the complement of the old `listed` set, so the behaviour stays the same. `animals.Contains` is probably a linear search, which makes the prune quadratic, but animal counts should be small enough that this doesn't matter. I'm also adding a short comment that points to the staff tab. A test should check three things: a row whose animal leaves the list returns to the pool, a row whose animal becomes `isFromMessage` is released, and rows for animals still listed are kept and reused.